The Addforce script keeps two fields that both look up the same "DonutAnimation" object in the scene. That duplication is confusing and costs an extra scene search at startup. The script should end up with a single reference to the donut animation object, and the game's behaviour should stay exactly the same.

In its setup code, Addforce calls GameObject.Find("DonutAnimation") twice. One result goes into `destroyer` and the other into `Donut`, so both fields point to the same object. GameObject.Find searches the whole scene, which makes the second call wasted work. Having two names for one object also suggests they are different things when they are not. I plan to delete the `destroyer` field and its Find call and keep `Donut`, since that name actually describes the object.

Before deleting the field, I need to search the rest of Addforce for any read of `destroyer`. Any use I find should switch to `Donut`, which refers to the same object, so behaviour does not change. Along the same lines, MoveObst should read the speed from its stored `mapa` reference instead of calling Find("BasicMap") whenever DontGo is nonzero. For testing, I want to confirm that the donut animation and crash handling still behave as they did before, and that the project compiles with no leftover references to `destroyer`.